With PlayerCtrl, holding the right arrow moves the character left and holding the left arrow moves it right. The character should move in the direction of the key pressed, with its facing unchanged, so the controls feel correct.

Right now, holding RightArrow sets the rotation to yaw 0 and then translates by Vector2.left times m_Speed times Time.deltaTime. Transform.Translate defaults to local space, so at yaw 0 that moves the object to the world left. LeftArrow sets yaw 180, which mirrors the local x axis, so the same Vector2.left ends up moving world right. The comment says the sprite faces left by default, but that cannot fix the direction: how the sprite art faces does not change the direction Translate moves. The rotation is right and the translation vector is wrong.

I could swap the two yaw values so that local left lines up with each key, but that would also flip the visible facing, which is already correct. Instead, I keep both rotations and translate by Vector2.right in both branches, then update the comments to match. The GetKeyUp branch between them and the UpArrow handling stay as they are. A test should hold each arrow key for a while and check that x increases with yaw 0 for right, and decreases with yaw 180 for left.